On this form, panel models 0 and 1 have ten areas. Only area check boxes 11 to 15 get hidden for them, so boxes 16 to 30 keep whatever text and visibility the designer gave them. Users of these panels can see area boxes that don't exist on their hardware. For these models, every box past the tenth, up to 30, should be hidden.

Today the switch on _Cliente.Modello does the same thing for cases 0 and 1. It fills uceD1_1 to uceD1_10 from _ram.Descrizioni.aree[0] to aree[9], then sets Visible to false on uceD1_11 to uceD1_15. The group now holds boxes up to uceD1_30, but nothing touches 16 to 30, so designer text can leak through. The fix is to hide 16 to 30 as well in both cases. I'll update the comments above the switch and inside case 0 so they say 11 to 30 instead of 11 to 15. Any other model still falls through untouched, as the comment says.

I'll keep the existing explicit lines for 11 to 15 and add a short loop for 16 to 30 that looks each box up by name in GrpAreeD1.Controls. This avoids fifteen more near-identical lines in each case. The lookup only works if every uceD1_16 to uceD1_30 is a direct child of GrpAreeD1. If one is missing or sits elsewhere, the indexer probably returns null and this code throws, so I need to check the designer file. A test should load model 0 and model 1 and confirm boxes 1 to 10 show area descriptions while 11 to 30 are all hidden.